In PlayerCompetitorSlot's refresh code, the local list of faction trait wrappers built for the traits table is called just `list`. It tells a reader nothing about what it holds, even though it feeds the reserve, fill and arrange steps for FactionTraitsTable. It should get a name that states its contents. Behaviour must not change: the same traits are still shown, in the same order.

The method walks `this.GuiFaction.Faction.Traits`. It skips nulls, hidden traits and the `FactionAffinity` trait, and wraps each remaining one in a `GuiFactionTrait`. The result goes into a local named `list`. That local is then used three times: for the count in `ReserveChildren`, as the source for `RefreshChildrenIList` with `RefreshTraitItem`, and inside the filtering loop. The generic name forces the reader to go back to the declaration to learn what is being laid out. Renaming it to `guiFactionTraits` matches its element type and keeps it apart from the `factionTrait` loop variable, which holds the raw model traits.

This is a rename of a local inside one method, so nothing outside the method can refer to it and no other file has to change. I only need to update every use within the method: the declaration, the `Add` in the loop, the `Count` passed to `ReserveChildren`, and the argument to `RefreshChildrenIList`. If I miss one, it fails to compile rather than misbehaving silently. I leave the existing comments, the filter condition and the call order (reserve, refresh, arrange, then `OnPositionRecomputed`) as they are. No new test is needed. A build plus a quick look at a competitor slot, confirming the same non-hidden, non-affinity traits still appear, is enough.